Several UI scripts contain leftover noise: the help-button layout math multiplies the screen width by 1, and the animation switch buttons fetch their manager through an untyped lookup plus a cast. I want these read cleanly with no visible change to layout or button behaviour.

In Helpbutton, the inset for "animationList" computes its x position as Screen.width * 1 / 2 minus half the texture width. Screen.width is an int, so the times-one does nothing. The division is integer division whether the one is there or not, so removing it changes no value. At odd widths the half-width is still floored exactly as before. I am deliberately not turning the halving into float division. That would shift the image by half a pixel on odd widths, and this is meant to be a pure cleanup. The height-based terms already become float because Screen.height * 0.5f is evaluated first, as the comment notes, so they are unaffected.

The same tidy-up applies in SwitchAnim, where the casted GetComponent(typeof(AnimationManager)) becomes the generic GetComponent<AnimationManager>(). The NextAnim/PrevAnim calls still come before the "animer" checks. A test should pin pixelInset for a few resolutions, including an odd width such as 801, against the previous values.